The static helper in FonScale that scales a background to the camera view is named `St`. That name says nothing about what it does, and the method also carries redundant casts and a needless two-step declaration. Give it a self-describing name, update every caller, and tidy the body. Behaviour must stay exactly the same.

`St(GameObject, bool)` picks `Camera.main` if there is one and falls back to `Prefabs.MainCamera` otherwise. It projects the top-right screen pixel at depth 5 into world space and builds `v22` as the offset from the camera position. When `_FadePlateSpecial` is set, it scales `_this` from the target's y scale. Nothing in the name `St` tells a reader any of this. A method name like `FitToScreen` says what happens, and other call sites such as `GameManager`'s restart code, which passes `_this.BackGround`, become readable at a glance. I am renaming rather than adding a wrapper, so the old name does not linger.

I need to change `Awake` and `GameManager`, and I should search for any other callers of `St` before compiling. In the body, the explicit `(Vector2)` cast on `ScreenToWorldPoint` is unnecessary because Vector3 converts to Vector2 implicitly. The separate declaration of `v22` can be folded into its assignment. Neither edit changes semantics. A check should confirm that background scale after restart and in `Awake` matches the values produced before the rename.